When the player stands in the top rows of the board (playerY below 10) before the code is cracked, the game draws a small preview of the sequence spheres beside the player. The range check that allows this preview tests the wrong index in both the four-colour and six-colour modes. The preview should only draw when the index it checks is valid. Unused Media imports should also go.

In the branch where playerY is below 10 and neither codeCracked nor stateSwitch is set, the code calls MiniMap() and then draws DisplaySeqSphere entries at c0 through c3 near the player. The guard for sphereNumberMax == 3 requires c0 to lie between -1 and 4, exclusive. The guard for sphereNumberMax == 5 requires c0 to lie between -1 and 6, exclusive. In both cases the check is meant to rest on a different index: c1 in the three-maximum mode and c2 in the five-maximum mode. As written, a valid c0 lets the block run even when that other index is -1 or past the end, and indexing DisplaySeqSphere with it would probably fail. I am changing only which variable each guard reads and keeping the bounds. The positions and draw calls stay the same.

Separately, nothing in this file or several others uses Microsoft.Xna.Framework.Media, so I am dropping that using directive. One file also drops Net. A test should play a game into the top rows in both modes and confirm the board still renders the preview without error.